The API client helpers are hard to read. ParseRoot keeps an intermediate variable it does not need, and DeserializeFromObject calls its serialized JSON text "temp". Tidy both without changing behaviour, so they match the sibling API clients that are getting the same cleanup.

In this file ParseRoot deserializes with JavaScriptSerializer into a local `result`. It then returns that value cast to Dictionary<string, object>, or an empty dictionary when the cast fails. The local adds nothing, so I fold the cast and the null-coalesce into a single return. The `as` cast binds tighter than `??`, so the expression keeps its meaning: a non-object root such as an array or null still gives an empty dictionary. In DeserializeFromObject the string from js.Serialize is named `temp`. I rename it `json` because it holds the JSON that DataContractJsonSerializer reads back through the MemoryStream.

The other API clients carry the same two helpers, so I make the same edits there and they stay consistent. I leave serializer settings and exception handling alone, since this is naming and shape only. No new test is needed beyond the existing ones that parse responses. If I add one, it should pin that a non-object JSON root still gives an empty dictionary.